A new game always puts the first resident in the same fixed house, whatever job the player picks, and starts with no job applicants. The first resident's home should match the chosen job, and a new game should begin with the applicants its settings list, as in the real game.

Today the new-game setup reads a single "houseChip" value from NewGame.tsv and always puts that chip down as the first resident's home. The job chosen on the new-game screen has no effect on it. employHuman_ starts empty, so nobody can be hired until the weekly simulation adds someone. The fix is to build the home from first.GetJobData().chip_. I also need a helper that returns a whole settings row, so that an "applicants" row can list a job value per column after the key. Each of those becomes a new game.Human(0, value) in employHuman_.

Other tests change with this. The staff tests now hire the seeded applicant. The contest score follows the first house's chip 79. In the system test, the new-game flow picks 仕事3 with the right key. It should check that the home's model id is 80 and that there are two applicants. I still need to confirm that the tsv has the applicants row.